Loading a monthly salary record corrupts header text that contains square brackets, because the header row is read by stripping every bracket from the JSON. Fields like remarks or names with "[" or "]" lose characters. Header values should load exactly as stored.

Right now, case 0 of the switch turns the header table's JSON into a string and removes every "[" and "]" so that the one-row array reads as a single MonthlySalaryModel. The comment already admits this also removes brackets inside string values, so any header field holding them comes back altered. It only works while the table has exactly one row; with more rows the result is no longer valid single-object JSON. I'll deserialize the JSON as a List<MonthlySalaryModel> through GeneralClass.BrironexJsonConvert and take the first element. That respects the array shape instead of editing the text, and string contents stay as they are.

If the list is null or empty, I keep the existing objtrans rather than assigning null, so the PKID = PKInvID line after it doesn't throw. In that case the ModeForm set earlier survives, which differs from today. A test should load a header whose text contains brackets and check it round-trips, and should also cover an empty header table.